The FSR adapter source no longer compiles against the current DF.Trigno library. Its imports still treat AvantiConfig as a namespace and still pull in an SQProcessor namespace. The four analog channel constructions (Force, Force.B, Force.C, Force.D) also pass named arguments the channel constructor does not accept. I want this file to build again without changing behaviour. Each channel should keep the same sample size, update rate, DIO-derived value, sensor type byte and RMS flag, so the adapter keeps reporting force data exactly as it does today.

Right now the file has a plain using for DF.Trigno.AvantiConfig and a using for SQProcessor. It also builds four channelTrignoAnalog instances with the named arguments dio, sensorType and IsRectified. The DIO value is computed as (dio_1 ? 1 : 0) + (dio_2 ? 2 : 0). The type byte comes from sensorType, and the rectification flag comes from isRms. Sibling files are moving into the DF.Trigno namespace and now import AvantiConfig either with a using static or with an alias. That suggests AvantiConfig is a type, so a plain namespace using no longer resolves. The named arguments probably fail because the constructor's parameters are now called range, type and rms. I still need to confirm that against the constructor.

I will switch the import to using static DF.Trigno.AvantiConfig, next to the existing using static for RfDictionary, and drop the SQProcessor using. I will keep named arguments rather than switching to positional ones. The names document which value is which, and they protect against silently passing the right values in the wrong order. Renaming the constructor parameters back would ripple into every other sensor that already uses the current names, so I will adapt the callers instead.

The main risk is meaning, not syntax. The DIO sum now feeds a parameter called range. I want to check that the constructor interprets that value the same way it did before: 0 through 3, depending on which DIO lines are set. I also want to check that type still expects the raw sensor type byte, and that rms means the same as IsRectified. All four channel blocks have the same shape, so each needs the same edit. Missing one would only show up as a build error on that block.

Beyond a clean build, a test should construct the adapter with each combination of dio_1 and dio_2. It should then assert that the four channels carry range values 0, 1, 2 or 3 as expected. It should also check that they keep the given sensor type byte and RMS flag, stay named Force through Force.D, and keep the ANALOG channel type.